When a circuit in circuits.json has no group name, or circuits have no rgb flag, building the circuit configuration fails on null values instead of completing. Such partial configs should still load and build their circuits and groups. A missing rgb flag should count as off.

fGetGroupId calls s.Equals(sGroupName) on each entry of LightingGroupNames. That throws if a stored group name is null, which probably happens when a circuit omits friendlygrp. convertBool calls str.Contains("yes") directly, so a missing rgb field throws, and its doc comment even says so. The loader also calls DumpConfig(LcZones) after LoadJson and a console print, although the comment before it says LcZones can be null. I use static string.Equals so that null on either side just compares instead of throwing. In convertBool a null check returns 0, and I update the doc comment to match. I skip DumpConfig when LcZones is null. I don't want to default the fields during deserialization, because null is a fair "absent" value and the consumers should handle it.

A test should remove friendlygrp from one circuit and rgb from the others in circuits.json, rerun INIT, and check that five circuits and four groups are still reported. Other places that read these fields may still need a look.